The connection details for the central service database, the local ixsaVex database and the audio FTP server are written directly into the code, some of them several times. Pointing a terminal at a different server, changing a password or moving the local database file means editing and rebuilding the program, and every copy has to stay identical. I want these values held in the application's configuration, so a deployment can change them without a rebuild. Behaviour must stay the same: the same location lookup, the same local save, and the same logging.

Right now the location-details method sets `condbixsaVex.ConnectionString` to a literal sqloledb string. That string carries the server, port, instance, catalog, user and password, and it is opened through `OleDbDataAdapter` and `OleDbCommandBuilder`. The local save later in the same method builds `ConnStr1` from another literal: the SQL Server Express, `AttachDbFilename=|DataDirectory|\ixsaVex.mdf`, `User Instance=True` string. The same two literals are repeated in the campaign and AdSpread methods, the local one also in the audio download method, and the FTP server, user and password are literals as well. Nothing can be changed per site without a rebuild.

I am moving both connection strings into application settings, `RemoteServiceConnectionString` and `ixsaVexConnectionString`, and reading them through `My.Settings` at every place that currently holds a literal. The FTP values go to settings too. The simplest option would be to keep OLE DB and store the sqloledb string as it is. I would rather move the remote side to SqlClient. The local side already uses `SqlConnection`, so after the move both settings use one provider and one string format. Nobody editing the config then has to know that one string needs `Provider=` and the other must not have it. The catch is that OLE DB binds `?` by position and ignores the name passed to `AddWithValue`, while SqlClient binds by name. So the query has to change from `LocUniqueID = ?` to `LocUniqueID = @LocUniqueID`, and the name passed to `AddWithValue` has to match that marker exactly. The AdSpread method currently passes `"?"` as the name, so it needs the same rename. The campaign query becomes `@Advertiser`. I am also updating the comments that describe positional binding.

Switching the adapter and command builder to `SqlDataAdapter` and `SqlCommandBuilder` means the class fields `condbixsaVex`, `dadbixsaVex` and `cbdbixsaVex` have to be declared with the SqlClient types. I still need to look at where those are declared, and at any other method that assigns OleDb objects to them. The remote setting's value must be written in SqlClient form, since SqlClient rejects the `Provider` keyword. While I am in this method I am also dropping the `xRebootTime` and `xRebootSu` through `xRebootSa` locals, which appear not to be read here.

Edge cases mostly stay as they are. The early return for IDs outside 11 to 14 characters still runs before the status label and before any connection, so `xLocUniqueID` is never Nothing when it gets bound here. The AdSpread path keeps its `If(xLocUniqueID, "")` fallback. An unreachable server still fails at `Open` inside the outer Try, so it still ends in the "-All" log entry. A missing or empty setting will probably fail in the same place. `Fill` still appends to `dtLocationDetails`, so the `Rows(0)` reads rely on the same Finally-block clearing as before. `Console.WriteLine` now prints the `@LocUniqueID` marker instead of `?`.

A test should show that a known `LocUniqueID` returns its active row, with `AccountType` other than 'N', through the named parameter, and that an unknown ID returns quietly. It should also show that the local save reaches the same database file through the setting, and that the campaign and AdSpread queries bind by the names used in their query text. A check that both connection settings exist in the shipped config would catch a deployment missing one.